The event and payload classes used when building outgoing messages have unreadable names, so code that builds or reads these events is hard to follow. They should get descriptive names that say what they are: a CloudEvent-style message and its messageId payload. Serialized JSON must stay unchanged.

MontarMensagem builds the outgoing event by creating an instance of the class 꼨꽯 with a nested 꼨꽻 payload that holds the content. It serializes that object with JsonConvert and prefixes the result with a fixed value. The class names tell the reader nothing. Their doc comments already describe them as an incoming event and a payload that carries only a messageId. So I am renaming them to MessageCloudEvent and MessageIdData, and this method only needs its two constructor calls updated. The wire format depends on the JsonProperty attributes ("specversion", "data", "messageId"), and those stay. Because of that, the serialized output, the prefix, and the new Guid per call should not change.

I am keeping the property names as they are for now. That limits the rename to type names. The data property on the event class has to take the new payload type. Elsewhere the worker base class and the order processor get descriptive names too. Every other reference to the old names still needs a look so that the build stays clean. A test should serialize a message and compare the JSON keys and the prefix against the current output.